A few adaptor and builder methods in the integration API build an object, store it in a single-use local variable, and return that variable on the next line. This adds noise with no benefit. Tidy these methods so they return the built value directly, with no change in behaviour.

In this adaptor, the generic method calls InternalAttributeBuilder.Build with TInternalAttribute, TTargetAttribute and RibbonGroupLayoutAttribute. It passes the extension, a filter that keeps locations whose TargetAttributeType is PluginRibbonTabAttribute, and a factory that creates a new TInternalAttribute and copies fields such as ZIndex and IsSeparator. The result goes into internalAttributes, which is returned straight away and used nowhere else. The same pattern shows up in GetCommandLineArgumentDefinition (cmdDefintion, which is also misspelled), in the ribbon group builder (pluginRibbonGroup) and in the action attribute builder (returnValue). I'll fold each one into a direct return.

This is purely a cleanup. The arguments, the filter lambda and the object initialisers stay exactly as they are, so the returned values are the same and evaluation order doesn't change. I'm not doing wider refactoring here, so I'm leaving the initialisers as they are. No new tests are needed. The existing tests for these adaptors and builders should pass unchanged, and that is the check that behaviour is preserved.